After deleting the last client, the client list is empty, but on Mono the Delete and Edit buttons stay enabled and the client details box still shows the deleted client's data. Windows resets these correctly. The form should look the same on both platforms, with nothing selected, the buttons disabled and the details box empty, so users cannot act on a client that no longer exists.

The refresh routine clears lvClients with Items.Clear() and then refills it from XTClientGetList. On Windows, clearing the items raises SelectedIndexChanged. lvClients_SelectedIndexChanged then runs and, probably, sets the enabled state of btnClientDelete and btnClientEdit and the content of memClientdata from the current selection. Mono raises no such event on Clear(), so the UI keeps the state of the old selection. When the list is refilled with nothing, as after deleting the last client, that stale state stays visible.

I call the selection handler myself, right after the clear, and forward sender and e, with a comment explaining the Mono difference. Windows then runs the handler twice, which should do no harm if it only recomputes UI state from the selection. The other refresh routines clear lvProjects, lvUsers and lvTimes in the same way, and I still need to check that each one triggers the right handler for its own list. The test deletes a client after answering "Yes", then asserts the list is empty, both buttons are disabled and memClientdata is empty.